The labor matrix code has three problems. Importing the matrix from Excel ignores the path the caller passes in and always reads LaborMatrix.xls from the data folder, so no other workbook can be imported. Saving a single matrix cell loads every row for the customer and company instead of the one row for that price level and hour. Looking up a labor rate from hours billed breaks or gives wrong rates when the machine's regional settings use a comma as the decimal separator. The import should use the chosen file, the save should touch only the intended row, and rates should be the same in any locale.

Right now the Excel import builds its Jet connection string from pub.app.DataPath plus LaborMatrix.xls, and a comment says outright that the file parameter is unused. Callers that pass a workbook path are quietly ignored. The fix is to build the Data Source from file. The comment has to change with it, since it would otherwise describe the old behaviour. I should check the callers to make sure each one passes a full path. Any caller that relied on the default location now has to pass DataPath plus the file name itself.

The save path selects from tbl_LaborMatrix filtered only by CID and CompanyID, then uses an OleDbCommandBuilder over that result. The matrix object already carries PriceLevelID and Hours, and those two columns are in the ORDER BY, so together with CID and CompanyID they identify one cell. Loading the whole company's matrix to update a single entry is wasteful. It also makes any code that reads the first row, or decides between insert and update by row count, act on the wrong record. I'm adding PriceLevelID and Hours to the WHERE clause. I'm keeping the ORDER BY, which is harmless. What happens after the fill still needs a look, to confirm it expects zero or one row. If Hours is a fractional type, its string concatenation also depends on culture, so I should check its type.

The rate lookup takes the integer position of the period in HrsBilled.ToString("f"), then cuts HrsBilled.ToString("0.0") at that position to get hour and tenth. Under a culture such as de-DE, "f" produces a comma, so IndexOf(".") returns -1 and Substring(0, -1) throws. Later, hour + "." + tenth is passed to Convert.ToDecimal using the current culture. Where "." is a group separator, "2.4" can be read as 24 or rejected, and either way the rate is wrong. The simplest fix that keeps the existing approach is to pass CultureInfo.InvariantCulture to all three ToString calls and to every Convert.ToDecimal. This applies to all five price level branches, Level1, Level2, Level3, Retail and List.

I considered rewriting the split arithmetically, using Math.Round and truncation instead of string slicing. That would get rid of the fragile cut position altogether. But the comments document the string behaviour carefully, including how 2.35 rounds to "2.4", and pinning the culture keeps that behaviour exactly while changing nothing for en-US users. The divisor could likewise be computed as hour + tenth / 10m. Passing the invariant culture is smaller, though, and matches the other call sites.

Edge cases are the same as before, apart from locale. Hours at or above 20 still read row 20 with the tenth kept. A value whose integer part lengthens when rounded, such as 9.96 becoming "10.0", still depends on the "usual case" that the comment describes. I'm not changing that logic here.

Tests should run the rate lookup under a comma-decimal culture such as de-DE and check that, for example, 2.35 hours at level 1 gives the cell value divided by 2.4, the same as under en-US. A second test should check that 25.3 hours still divides the row-20, tenth-3 cell by 20.3. For the import, a test should point file at a workbook outside DataPath and confirm its values load. For the save, a test should update one price level and hour and check that other rows for the same CID and CompanyID are unchanged.